Every WebApi, WebApiV2 and Akamai address of each site's domain table is fixed in code, so running the client against a local or test game server means editing source. I want the GAME_SERVER environment variable to point all of them at one server, with defaults unchanged when it is unset.

Right now the domain tables are built per SiteType, each as an ApiDomainGroup of fixed addresses. They are then assigned to _tables, and Init runs after that because the domain getters read the flag as soon as it exists. Nothing lets anyone redirect those addresses at run time. I will read GAME_SERVER once, after the defaults are built and before _tables is assigned. If it is non-empty, I replace every entry with an ApiDomainGroup that holds that one address in both arrays and as the Akamai address. That way every site type and every address kind goes to the same server, which is what a single local server needs. Overriding at construction time keeps the getters and Init untouched. Patching each getter instead would scatter the check.

I iterate over a copy of tables.Keys, because assigning into a dictionary while enumerating it throws. An empty or missing variable must leave the existing tables exactly as they are. I also need a Resp_InvalidResult error code, probably for responses that arrive but carry an unusable result. Where it gets raised still needs a look. A test should check that all site types resolve to GAME_SERVER when it is set, and to the defaults when it is not.